The helper client writes its protocol vocabulary as bare string literals in many places. Bye reasons such as "replaced", "user-exit", "logout" and "server-stopping" are spelled out in the agent's message handling, its exit path, and the user-facing text mapping. The exit record's notification rule repeats some of them again. The socket path, the message size cap, the URL scheme and the installer mutex name are likewise hard-coded. A single typo, or a rename on the server, silently breaks the behaviour with no compile error. Each of these values should be defined once and referenced from one place, without changing behaviour.

Today HelperAgent compares the bye reason against raw strings. When the reason is "replaced", it calls LoseConnAsync and keeps retrying instead of exiting. On user exit it sends a ByeMessage with Reason "user-exit" and returns an AgentExit carrying the same code. ByeText maps eight reason strings ("logout", "signed-out", "password", "browser-closed", "other-pc", "switched", "unavailable", "server-stopping") to Korean messages and falls back to a generic one. AgentExit.Notify separately lists "other-pc", "switched", "unavailable" and "server-stopping", alongside "offline" and any "reject-" prefix. Nothing ties these copies together. If one spelling drifts, the switch silently falls through to the generic text, or a notification quietly stops firing.

The need is a single source of truth for the wire vocabulary. I want named constants for the bye reasons in a ByeReason type. A HelperProtocol type will hold the socket path, the message size limit and the URL scheme. An enum is the obvious alternative, but Reason travels as a string in the JSON message, and unknown server values must still hit the default arm. An enum would force parsing and an "unknown" case. A static class of const strings keeps the wire format exactly as it is. Because they are consts, they remain valid in C# switch arms and in `is ... or ...` patterns, so ByeText and Notify keep their shape.

The other places follow the same logic. WebSocketTransport's 128 * 1024 cap becomes HelperProtocol.MaxMessageBytes. OriginPolicy's "/Helper/ws" path becomes HelperProtocol.SocketPath. UrlProtocol builds both its registry KeyPath and its launch-arg prefix from HelperProtocol.UrlScheme. KeyPath must remain a const, so UrlScheme has to be const as well for the string concatenation to compile. SingleInstance builds its mutex name from an InstallerMutexName constant, and the installer side probably needs to reference the same value. UrlProtocol gains a using for VelneMex.Helper.Core. The constants likely live there, and the agent file probably needs the same import or already has it.

The edge cases concern the values themselves. "offline" and the "reject-" prefix in Notify are not bye reasons, so I leave them as literals rather than inventing bye constants for them. Ordinal comparison and OrdinalIgnoreCase for the scheme prefix stay as they are. The default ByeText arm must still catch reasons the client does not know. The values must match the current literals exactly, or the server and client stop agreeing.

Tests should pin each constant to its current wire string. They should also check that ByeText returns the expected message for each named reason and the generic text for an unknown one. Notify should stay true for other-pc, switched, unavailable, server-stopping, offline and reject-* codes, and false for user-exit. FindLaunchArg should still accept a quoted, mixed-case scheme argument.